Several mall and design-mode flows only pass in the UI tests because the tests reach past the interface. Opening a design and entering design mode does not load the product categories unless a test calls the loader directly. Viewing a product's details from the product list depends on the design page having set itself up. The mall's second-level category popup is held open by a faked pointer-enter event. I want these flows to work when driven only by real clicks and pointer moves, so the tests check what a user actually experiences.

Today the mall test opens the second-level category popup by clicking the top category through World.Click. It waits 0.2 seconds and then fires pointerEnterHandler on the popup through ExecuteEvents, because the headless input supposedly cannot hover. The design-mode test never opens a design. It calls ProductCategoryUI.instance.LoadCatagoryData() itself, and the comment claims DesignUI.InitUI does that on entering design mode. Both shortcuts hide whether the real path works.

The cause on the design side is in the code that switches into design mode. It activates the operation panel and EasyTouch and sets InterfaceMode.DesignMode, but it never makes the design page the current UI or calls its InitUI. So the categories are never requested. I will have that path set currentUI to m_DesignPage's UIInterface and call InitUI, and not keep a test-only call to the loader. The details button in the product list reaches DesignUI.instance.m_ProductDetailsUI2. That static is probably only set once the design page has run its own setup, so clicking Details before entering design mode is fragile. Going through UIManager.instance.m_DesignPage.GetComponent<DesignUI>() does not depend on that ordering. The test now clicks Card0/Details first, before any design is opened, and expects the Details title "北欧之家布艺沙发1号".

For the popup, I drive the real input instead of faking events. I move the mouse to 140,432, over the top category's lower edge where the popup appears, then press, release and wait. The pointer stays still, so the popup has to appear under it and stay open while the pointer is over it. Then a move to 63,408 with press and release chooses 衣柜. This checks that the popup's placement lines up with where a user's pointer already is. With no ExecuteEvents call left, the UnityEngine.EventSystems import goes too. The hard-coded coordinates are a cost: they tie the test to the layout, and a layout change will break them. I accept that, because the overlap itself is the behaviour under test.

There is an edge case in the test setup. CategorySystem.s_categorys is static, so categories loaded by an earlier test survive into OpenMall. Then the "TopCategory" wait could pass before this login's request has returned. I clear it before App.Login() so each start begins with no categories, as a fresh app would.

Other code may still reach DesignUI.instance in the same fragile way, and calling InitUI on every entry into design mode may now trigger repeated loads. Both still need a look.

The tests should pin down these points. After opening a hot design through DesignTab, Card0/Image, Download and Container/Design, the page bar reads "1/4" and the first label is "沙发". Details opens from the list before design mode has ever been entered. The popup works with a real, still pointer. While I am in the picture list I also assert that Picture0 shows P201_icon.png, so icons are checked and not only names.